A record list that exposes only a group of its source's columns passes value-change notices on to its listeners with the source's column index. Listeners index columns by their place within the group, so they read the wrong column. The group view and its read-only counterpart should report the group position, or -1 when the changed column is not in the group.

Today the handlers that relay the source's before- and after-change notices build a new RecordListValueChangeEvent using e.getIndex() unchanged. That index counts positions in the source's full column set, while listeners of this group list address columns by their position in the group. The group already has a columns manager that maps between the two. Casting columns to IMutableColumnsManager and calling getTrueIndexOfColumn on the source index should give the group position, and probably -1 for a column outside the group. A negative incoming index already means "no specific column", so I pass it through unchanged and do not look it up.

Both the after and the before handler need the change. So does the matching relay in the mutable group class, which has the same code under enableEventsMode. The test should add value listeners to both the group and its read-only view. It then sets "dim.h" on a source record and checks that each listener sees only index 1, the group position, across its before and after notices taken together.